When I open an existing document from the document list, its edit screen immediately reports unsaved changes, even though I have not touched anything. Documents with a required property value are affected, and there is no test covering this. Reopening a saved document should show its stored property values exactly as saved and should not flag pending changes, so users are not prompted to save edits they never made.

The edit form builds its data source in a unit of work and hooks `Session_ObjectChanged` so edits mark the screen dirty. The load runs with events switched off, but the editors probably only bind to the first records once a `BindingManagerBase` is asked for them. By then events are back on, so the `Parse` step that pushes loaded values back into the object is taken for a user edit. My fix handles this on the form side. When the bound list reports changes while `EventsEnabled` is false and it already holds records, I touch `BindingContext[sender]`, which makes the binding happen during the load. The count check skips empty lists, since there is nothing to bind yet. Clearing the dirty flag after loading would also hide the symptom, but it could swallow a real change made early, so I prefer to bind at the right moment.

The test has to go through the real flow. It stores a category, a required string `PropertyTemplate` and a document whose single property holds "J. Smith". It then opens the list, focuses row 0 and calls `EditCurrent`. It should check three things: the DocumentEdit control is shown, the property keeps its value with an `Oid` above zero, and `SaveChangesPending` is false. The `Oid` check shows the stored property is reused and not a new unsaved one.